In the daily gift frame, the method that computes the bonus coins a gift adds from the GiftCoins Pokemon skill stores the base gift amount in a local named `val`. The name says nothing and makes the percentage math hard to read. It should have a descriptive name, with behaviour left unchanged.

GetGiftAppendCoinsCount multiplies GiftCoinsCount by (giftDay + 1) to get the day's base coin amount. It then multiplies that by the current level value of the GiftCoins skill and divides by 100. The comment above it explains the integer-percent truncation, for example 1500 at 15 giving 225. The intermediate is called `val`, so a reader has to work out that it is the base coin count before the percentage applies. Renaming it to `coinsCount` makes the return expression read as "coins times skill percent over 100," which matches the comment.

This is a local rename inside one method, so nothing else in the file or project needs to change. I keep the expression order the same, multiplying before dividing by 100, so the truncation the comment describes stays the same. A test, if there is one, should pin the comment's example values so that any later reordering of the arithmetic gets caught.